The menu screen code that picks the "press any key" prompts for player 1 and the partner is hard to read. It is full of explicit casts on shared helpers and GUI widgets, such as the controller icon manager and the rich-text prompt fields, and it routes role checks through a reused integer flag instead of plain conditions. We want this screen, and the sibling screens that use the same helpers, to read cleanly while every prompt decision stays exactly as it is today. Clearer code makes the prompt rules easier to check and maintain.

Outside online versus mode, the prompt logic works in a few steps. If side 1 does not hold two participants and no role 0 member exists, it picks the side 1 prompt. A non-zero active controller type gives "PlayerPressAnyGamepad". Otherwise a `player_count` of 2 gives "PressSpace". Otherwise a further branch applies. If side 1 is full, "PlayerPressAny" is shown only when a role 0 member exists. The partner prompt follows a similar check on side 2. The final block runs only when side 1 holds exactly one participant. Every role check does the same thing: it assigns `HasMemberOfRole(0) ? 1 : 0` to a local `num` and then tests `num` against zero. Every controller type lookup casts `Helpers.controller_icon_manager` to `ControllerIconManager`, and every `set_starting_line_versatile` call casts `gui.pPlayerPressAnyKeyText` to `RichText`.

None of this noise adds meaning. `num` is written just before each read and never carries a value from one branch to the next, so each use can become a direct boolean test. `num == 0` becomes `!HasMemberOfRole(0)` and `num != 0` becomes `HasMemberOfRole(0)`. The call count stays the same, because each branch already called `HasMemberOfRole` once. Before I delete the declaration, I still need to confirm that `num` is not read anywhere further down this method.

The casts can go only if the declared types already match what the code casts to. That means `Helpers.controller_icon_manager` has to be typed as `ControllerIconManager`, and the prompt field on `gui` has to be typed as `RichText`. The same pattern appears elsewhere: `Helpers.game` is cast to `BeatThemAllGame`, `this.game` in the quit screen, `gui.pChallengeIcons1` entries are cast to `ChallengeIcon`, and `pChallengeTexts` entries are cast to `ThemedRichText`. I'll check those declarations and tighten them where they are looser, so that the cleanup compiles in every screen at once. I prefer that to leaving the casts in or adding typed wrapper helpers on each screen. Tightening the declarations fixes the cause in one place and keeps call sites uniform. The demo screen, the help screen's lambda with its own `num` copy of `a`, the survival intro screen and the quit screen get the same treatment in this pass.

The edge case to watch is a field whose runtime object is not the concrete type. Today such an object would fail at the cast. After the change it would instead fail to compile or to assign, so I need to check how each field is initialised. The comments describing the prompt rules stay accurate, since the branch structure does not change.

A test should pin down the prompt choice across the inputs it depends on:
- participant counts 1 and 2 on each side,
- whether a role 0 member exists,
- active controller type zero or non-zero,
- `player_count` 2 versus other values,
- `is_multitouch`.

For each combination it should assert which text key lands in `pPlayerPressAnyKeyText` and `pPartnerPressAnyKeyText`, so that the refactor is proven to change no output.